Several end-to-end tests wait for the case list in exactly the same way. Each one waits until "Peter Nielsen" is on screen and then checks that "Maria Jensen" is also there. The wait is written out again in every test, and nothing explains why it looks for Peter first. If the way the list fills ever changes, every copy has to be found and fixed by hand. I want that wait to live in one documented place that the tests share, so the tests are easier to read and maintain. No test's behaviour should change.

Right now four tests repeat the same call: `run.Screen("\"Peter Nielsen\"", screen => screen.Contains("\"Maria Jensen\""))`. One test calls it after tapping demo_button. Two call it after `run.SignIn()`, in `ACaseOpensFromTheListWithItsCommentAndItsPhotosTurnPageAndZoomFullScreen` and `TheConnectionFilterKeepsTheLabsCasesAndASwipedCaseStaysHiddenAfterAPull`. One uses the returned screen text inside an `Assert.Matches`, where it checks order: today's Maria Jensen entry comes before the month header and Peter Nielsen. So the return value matters in at least one place and has to be kept. The condition itself is not obvious. The wait is keyed on Peter and the predicate then requires Maria, and nothing says why. As I understand it, the list fills oldest first, so Peter's older case probably shows up before Maria's. Waiting only for Peter could therefore hand back a screen that is still partly empty, which is why the predicate also insists on Maria.

I will add one private static helper to the test class, next to `Unlock`, which already follows the same pattern of a small documented wrapper around `run.Screen`. It takes the `AppRun` and returns the screen string. A summary comment will say it is the screen once both seeded cases are listed, and will note that the list fills oldest first. Taking `AppRun` rather than returning it lets the helper wrap `run.SignIn()` inline, since `SignIn` returns the run. Returning the string keeps `Assert.Matches` working. I considered an extension method on `AppRun`, but that would spread test-specific knowledge of the seeded data into the harness. A private helper keeps that knowledge in this file, and `Unlock` already sets that precedent.

Each of the four places will call the helper instead of the inline expression. The demo test discards the return value, and that is fine. I will keep the literal strings, including the embedded quotes that match the screen dump format, exactly as they are. This is important for the regex test in particular, since its pattern expects the quoted names. Other files stay unchanged. If `AppRun` has other users that repeat this wait, those would need a separate look.

There is no new behaviour to test. The existing tests are the check: they should pass unchanged. The `Assert.Matches` case especially shows that the helper returns the same full screen as before, and not just a truthy value or a screen captured early.